Two problems on the boost choice screen before a run. In the boost tutorial, if the player already owns the tutorial boost (for example a shield), choosing it never enables Start or moves the tutorial on, so the player is stuck. Separately, after a paid cash top-up the boost list is rebuilt but the old rows stay, so every boost appears twice. Both should work: the tutorial continues and the list shows each boost once.

SetUI resets buffSelect and buffState, then instantiates one slot item under iBuffList for each entry in buffTID. It never clears what is already there. The first call is fine, but the paid top-up handler adds 20 cash and calls SetUI again to refresh prices, which stacks a second set of rows on top of the first. I'll destroy every existing child of iBuffList before the creation loop. Destroy is deferred to the end of the frame, so iterating the transform while destroying is fine. It also means a check made in the same frame would still count the old rows, so the test waits before counting. I could instead refresh the existing rows in place, but clearing and rebuilding keeps SetUI the single source of truth.

For the tutorial, SetUI shows teach step 0 and disables iBtnStart while GameBCTeach is set and the teaching type is BuffChoice. Only the buy path in SelectBuff advances the tutorial. The branch for a boost the player already holds only sets iCount to local string 43 in green, so Start stays disabled. I'll add the same tutorial check there: show step 1 and enable iBtnStart. Tests should pin down that Start becomes enabled and teach content 1 shows when a shield is pre-owned, and that after a paid top-up cash is 20 and the row count equals GoodsTID.Length for the challenge.